Whenever the remote player system resets its real-time lock manager, whether on clearing remote players or on snapping queues to the end, the replacement manager's "all locks cleared" notification is no longer handled. Queue pausing then stops resuming correctly after a reset. Notifications should keep working across resets.

In two places this class replaces _realTimeLockManager with a fresh RealTimeLockManager: after disposing every remote player view, and after snapping all views to the end of their queues (which is followed by RefreshQueuePausingForAllViews). OnAllLocksCleared is probably subscribed to the first manager's AllLocksCleared event somewhere at setup. Once the field is reassigned, that subscription stays on the discarded instance. The new manager raises the event to no one, so views paused on locks are never resumed.

I could reuse one manager and add a clear/reset method, but that means changing RealTimeLockManager, and I'm keeping the fix to this class. So at both reassignment sites I unsubscribe from the old instance first, so it can't call back in later, and then subscribe to the new one. The original subscription point still needs a look to confirm it exists and runs before any reset. A test should reset the manager, take and release a lock, and assert that paused views resume. It should also check that a late event from the old manager doesn't trigger the handler.